The black market and quiz modules have no test coverage of how server messages update their client-side state. Nothing currently confirms three things. The black market should ask for the player's coins only when they are unknown or a refresh is forced. A refresh answer with a failure code should leave the goods and the paid-refresh count untouched. The quiz mode should track its start and stop, the current question, right and wrong answers, and the total gold won. Tests are wanted that pin these behaviours down, so that a later change to the network handlers cannot quietly break them.

The existing shop tests in this namespace drive controls through a fake socket. They use helpers such as Internal, Call, Receive, Get and LastSent: a request is checked by the "module_command" string it sends, and a reply is fed in through the proto_util writers. I plan to follow that pattern for the black market and quiz modules. Both are reached by name because their types are internal.

For the black market, BlackMarketControl.request1 takes a force flag. The behaviour I want to lock down is this. The first call sends 70_1. A 70_1 reply carrying a uint sets the mode's coin. A second unforced call sends nothing, while a forced call sends 70_1 again. This caching is easy to break when someone simplifies the request, so the test clears the socket's sent list and asserts it stays empty.

The refresh reply on 70_4 carries a ushort result code, the number of refreshes paid today, a ushort 5 whose meaning I leave to the handler, and a loop of PBlackMarket entries. The important edge case is a non-zero code. With code 2, diamRefreshCount should stay at 0, and the goods should probably stay as they were. With code 0, the count becomes 1 and posInfo holds the new goods id. I wrap the packet in a small lambda so the two cases differ only in the code. That makes the contrast between a rejected and an accepted refresh obvious.

For the quiz, QuizControl.QuizAnswer with a byte should send 46_2. Message 46/11 (with a ushort) should set IsStart, and 46/12 should clear it. Question 46/1 writes a byte index, then a ushort and a byte, and the mode's curQuizIndex should read 1 afterwards. Each 46/2 answer carries a bool and a gold amount. After one right answer worth 10 and one wrong answer worth 2, I expect bingoNum and wrongNum to be 1 each and totalGold to be 12. So gold counts whether or not the answer was right. I also expect curQuizIndex to have moved on to 3, meaning each answer advances the index. These expectations describe what the mode should do. If the handlers disagree, that needs a look in the mode before I adjust anything.

No production code has to change for this. The work is only in the test file. I will check that the boxed types in the assertions match the field types: uint for coin, ushort for diamRefreshCount, byte for curQuizIndex, and int for the counters. Otherwise Assert.Equal on objects fails for the wrong reason.